The UST side-by-side A4 report no longer fits the reworked report model. Its `QuareVel.Common` import and its registration values (`ReportPaperFormat.A4Port`, `SubReportPageConsumption.DoubleThird`, `SubReportContentType.Result`) belong to the old scheme. Bring it in line with the other side-by-side reports so that it builds and is picked up as a full-page A4 test-detail sub report for UST tests.

Today the report's static SubReportInformation registers it with ReportPaperFormat.A4Port, SubReportPageConsumption.DoubleThird and SubReportContentType.Result. It also imports QuareVel.Common. The other reports touched in this sweep (ABR, MAUS, BASD) now import QuareVel instead, with MAUS also switching to `using static QuareVel.Signatures`. Their side-by-side reports register with ReportPaperFormat.A4 or Letter, SubReportPageConsumption.FullPage and SubReportContentType.TestDetail. So the UST values are probably no longer valid members, or no longer match the convention. I'll switch the import to QuareVel and use A4, FullPage and TestDetail. The type argument stays typeof(UstSideBySideReportA4) and the signature argument stays UstTestInformation.TestTypeSignature.

Bringing QuareVel into scope likely makes the names SubReportInformation and SubReportPageConsumption ambiguous. The sibling files handle this with using-aliases that point at the QuareVel.UserInterface.Model.Reports.SubReports types, and I'll do the same here. That is cleaner than qualifying every use by hand. The doc comment on the field may still describe the old layout, so it needs a check. A test should pin that the UST A4 report registers as A4, FullPage, TestDetail for the UST signature, and that the selection logic picks it for a UST test on A4.